On the branch search form (frm_PesqFilial), and on several other search screens, the controls do nothing. Pressing Enter in the search box doesn't search. The search button doesn't respond. Changing the field or method combo doesn't refresh or enable anything. Keystroke filtering doesn't happen, and the focus highlighting doesn't change. The handler code is still in the form but never runs. Users can't look up a branch, so screens that depend on these pickers are blocked. The search, combo, key-filter, focus and button behaviour needs to work again as before.

In frm_PesqFilial the event methods are cmb_Metodo_SelectedIndexChanged, cmb_Campos_SelectedIndexChanged, txt_Texto_KeyDown, txt_Texto_KeyPress, txt_Texto_GotFocus, txt_Texto_LostFocus and btn_Pesquisar_Click. Each has a correct event signature and sensible bodies. The method combo re-runs Pesquisar when the text isn't blank, and the fields combo disables the method for the code field. KeyDown searches on key code 13, and KeyPress filters digits or letters depending on the field. The focus handlers call ComFocus and SemFocus, and the button sends the search key through the keyboard path. None of them carries a Handles clause, so nothing attaches them to the controls' events. They are dead code, and that matches what users see.

There are two ways to reconnect them: AddHandler calls in the constructor or Load, or Handles clauses on each method. The controls are probably declared Friend WithEvents in the designer part of the partial class. That is how frm_PesqPadrao declares cmb_Metodo and cmb_Campos, and I still need to confirm it for txt_Texto and btn_Pesquisar here. If they are, Handles is the idiomatic VB fix. It keeps each handler's wiring visible next to its body, and it matches how the rest of the project's forms are written. AddHandler would scatter the wiring and make double-wiring easier to introduce by accident. The same problem exists in frm_PesqCME, frm_PesqFinanceiro_Conta_Corrente and frm_PesqPadrao, where form-level handlers need Handles MyBase.FormClosed, KeyDown and KeyPress. I'll fix them all the same way.

The main risk is double subscription. If the designer file or a Load routine already has an AddHandler for any of these events, adding Handles makes the handler fire twice. That would mean two searches on Enter, or two ComFocus calls. I need to search the partial class for AddHandler on these controls. The button click relies on the form's KeyDown picking up the search key. If this form has its own KeyDown or KeyPress handler, it needs the same treatment, and I should check that it does not also stay unwired. Compilation will also catch any control that isn't declared WithEvents.

A test should open the form and check each path. Typing text and pressing Enter runs exactly one search. Clicking the search button searches. Switching cmb_Campos to index 0 disables the method combo. Changing the method with empty text does not search. Letters are rejected in the code field. Focus entering and leaving the text box applies and clears the highlight.